Backup and recovery only work reliably on a Windows machine whose system code page is Japanese. The backup builds its work folder and CSV paths by joining strings with backslashes, and it writes table rows in whatever encoding the runtime defaults to. Recovery, however, always reads the CSVs as Shift_JIS. On any other setup, such as the test environment, Japanese names like 山田花子 come back garbled or the files are not found. Backup followed by recovery should return exactly the same data on any machine where the app or its tests run.

Today the backup routine in mdlStd recreates a work folder by concatenating custumFolder with "\bcup" and "\bcup\csv". It then writes one CSV per table. For each table it opens the file with FileOpen in Output mode and closes it at once to create or empty it, then reopens it in Append mode and writes the caption header and every row through Print. The recovery routine recreates the same folder, lists it with Directory.GetFiles, and reads each file through a StreamReader fixed to Encoding.GetEncoding(932). It takes the table name from the path by calling Strings.Split(files(i), "\").

There are two causes of trouble. The first is the hard-coded backslash. Where the directory separator is "/", the folder names turn into odd single path segments instead of nested folders. The split on "\" then fails to isolate the file name, so the table name taken from its first dot is wrong. The second is encoding. The VB file functions write with the runtime's default encoding rather than an explicit one, while the reader insists on code page 932. On a Japanese Windows the two probably agree by accident. Elsewhere, the kanji in captions and data do not survive the round trip.

For paths I plan to use IO.Path.Combine everywhere the bcup and csv folders and the per-table file names are built: the existence check, the delete and recreate, the FileOpen calls, zipPath, and the GetFiles call in recovery. In recovery I will split on IO.Path.DirectorySeparatorChar. Path.GetFileName would be cleaner, but the existing code indexes the split parts, and keeping that shape means the table-name logic stays as it is. GetFiles returns paths built from what I pass it, so the native separator is what appears in them.

For encoding, the rows should go through a StreamWriter opened in append mode with GetEncoding(932), which matches the reader exactly. That replaces the Append FileOpen, the two Print calls for the header and rows, and the FileClose. I will leave the Output-mode FileOpen/Print/FileClose that creates or empties the file, because its comment says that is its job. I need to check that str is empty at that point, since that write does not go through the Shift_JIS writer. Shift_JIS has no preamble, so appending to a freshly created file adds no stray bytes. GetEncoding(932) already works for the reader, so the code-pages provider is probably already registered. The comment about Print adding no line end becomes a comment about Write.

The same pattern exists in the parent/child export code. There the folder setup and file names need Path.Combine too. The zzzz.csv header that the import reads should also be written in 932, because the import reads it with the same reader. Both of those exports also change how the holiday cutoff is formatted to match the stored yyyy/MM/dd. I will look over those files separately, so this module and its readers stay consistent.

A test should seed a section, a classify, two staff with Japanese names, time records and a holiday. It should dump every backed-up table in a fixed order, run backup, change or clear the data, run recovery, and dump again. The two dumps must be identical. That checks both that the files land in custumFolder/bcup/csv and that kanji survive. It also checks that recovery still derives each table name correctly from the file name. It should be run on a non-Windows or non-Japanese environment, where the old code fails.